The dashboard data source interface only exposes pivot data sources, file storage and storage access, so consumers holding an interface reference cannot get Entity Framework, OLAP or server-mode query metadata. Nor can they learn when the data processing mode changes. Consumers need both, without casting to concrete data source types.

Today the interface in the DevExpress.DashboardCommon namespace raises NameChanged, CaptionChanged and DataSourceFilterChanged. Beyond that it offers only GetPivotDataSource, CreateFileStorage and GetStorage. Code that needs EF data source info, the OLAP model, or server-mode executor data for a data member probably has to downcast or reach into concrete classes. Code that reacts to a switch between in-memory and server-mode processing has no event to subscribe to. I'm putting these members on the interface itself, next to GetPivotDataSource, rather than adding separate helper interfaces. That keeps them in one place and follows the existing per-dataMember accessor pattern. The OLAP accessor takes no dataMember, since an OLAP source has a single cube model.

Every implementer of the interface has to implement the new members. For sources that aren't EF, OLAP or server mode, they probably return null. The event args type and the info types must exist elsewhere. Tests should check that each concrete source returns the right info (or null) for a given dataMember, and that DataProcessingModeChanged fires exactly when the mode actually changes.